The print worker leaks GDI+ objects. A scratch bitmap, its Graphics and a Font are created to measure text, and a bitmap and Graphics are created to render a barcode image, and none of them are released. A long-running worker gradually exhausts native GDI+ resources and memory. These objects should be freed on every path, including the error path.

In the text-measuring method, a 10×10 Bitmap is created only so that Graphics.FromImage can give a Graphics to measure with. A Font is built from the name, size and style flags. None of these are ever disposed. The barcode method creates `bmp` and `g`, draws the barcode, and on exception draws the error message in red before converting with BitmapToBase64. In neither method are `bmp` or `g` disposed. These wrap native handles, so the finalizer alone frees them far too late for a busy service.

In the measuring method I'll use using declarations, since every use of those objects falls within the method's scope, including the `mm` lambda that reads grapAtPos.DpiX and DpiY. In the barcode method, `bmp` and `g` are probably declared outside the try so the catch can still draw on them. A finally block that disposes `g` and then `bmp` fits that shape without restructuring. It runs after BitmapToBase64 has produced the string on both the success and catch paths. I still need to check that BitmapToBase64 does not hand back anything that keeps the bitmap alive. A test should call both methods repeatedly and confirm that the results are unchanged and that the error path still returns an image.